Exporting a data object backup goes ahead even when reading the object from the card fails. A null content then reaches backup file creation, and a missing label can also cause trouble there. A failed read should simply stop the export, because the user has already seen the error.

The export path builds a CardDataObjectEncryptor and fills its Contents from ReadData(managerPanel). ReadData returns null when the read fails and has already shown the error. The comment there says this null goes on to CreateBackupFile unchecked. So the export either crashes or writes a broken backup. I return right after the read when Contents is null. I don't add a second message, since the user has already been told. The label is a separate edge case: Info.Label can probably be null for an object without a label, so I store an empty string instead. That matches the import dialog, where an empty label means none. The rest stays as it is: IsPublic as the inverse of IsPrivate, and the reserved size.

I also add an alias at the top of this file so that DataObject means the pkcs11 type, to avoid an ambiguous name. A test should pin down that a failed read produces no backup file, and that an object without a label exports with an empty label.